The cursor-following drawing helper form is named InteractiveDrawingForm everywhere by intent, but its class is spelled "InteractiveDrawingFrom". This typo leaks into every tool, the tests, and the form's designer Name. It should be spelled correctly throughout, so that searching and reading the code stop tripping on it.

This tool keeps a static interactiveForm field of type InteractiveDrawingFrom, shared across instances and derived tools. It creates and shows one on install when the field is null. The misspelling comes from the form class in Zenmenex.Kernel. It also runs through the designer partial (the class declaration, this.Name, the InteractiveDrawingFrom_Load handler wiring), the other tools that hold the same kind of static field, and the tests that find the form through Application.OpenForms.OfType<...>. I'm renaming the type itself rather than adding an alias or subclass. A second name would leave the typo in place and split the OfType lookups in the tests.

In this file only the field type and the constructor call need to change. The lifecycle stays as it is: create when null, Show, then close and clear on exit or once both stations are picked. Because it's a rename, the risks are a missed reference elsewhere, which the compiler catches, and the designer's Load handler name drifting out of sync with its method. I also still need to check for any resx or designer resource keyed on the old name. The existing tests that look up the open form by type should keep passing with the new name.